The HRMS manager and provider files pull in many namespaces they never use. This clutters the using blocks, obscures the real dependencies, and produces unused-import warnings. The unused imports should be cleaned up across these files, leaving behaviour unchanged.

The partial AttendenceManager class imports Unibase.Data.Entities, Unibase.Data.Properties, Unibase.Platform.Manager.Attendances and Unibase.Core.Data.Entity. As far as I can tell, this part of the class uses none of them. The other HRMS managers and action providers have the same problem, some with dozens of leftover imports for messaging, PDF, bots and similar areas. Removing these using directives makes each file's real dependencies visible and quiets analyzer warnings. It has no effect on runtime behaviour.

AttendenceManager is partial, so another part of the class could reference types from these namespaces. That is fine, because using directives are per file and each file keeps its own. The real risk is removing one that supplies an extension method or resolves an otherwise ambiguous name. I will rely on a clean build of the whole project rather than on tests. The build must still succeed, and the existing tests should pass unchanged.